Plural-count keys select the wrong rows. A query under the "few" count key returns the rows meant for the "one" rule, and the "one" key returns the "few" rows. The "two" key works correctly. Each count key should select the rows of its own plural category, so that pluralized lookups give the right forms.

The code starts `condition` from an embedded default value. It then overrides it depending on which count key `index` matches, and walks `this.Headers` from an embedded start index with an embedded step, checking the entries it visits. The comment says the count keys pick a rule id that selects rows regardless of their count. The mapping is crossed: `countFewKey` sets `oneRuleId` and `countOneKey` sets `fewRuleId`. Only `countTwoKey` → `twoRuleId` lines up. So "few" and "one" requests get each other's rows. I'll swap the two assignments so each key maps to its own rule id. That is simpler than reordering the branches, and it leaves the default path and the header loop alone.

Indexes that match none of the three keys keep the embedded default, same as before. A test should query each of the three count keys and assert that the matched rows carry the expected rule id, with "few" and "one" in particular not swapped. It should also check that a non-count index still uses the default. Other call sites that may mirror this mapping probably deserve a look.